The failure paths of the RKI / JumpStart flow each build the same failure receipt XML, but every branch names its builder differently: _strrkimethod, _strreceiptMethod, _strMethodCont2, _strrkimethodreceipt1, _strMethodReceipt1. That makes the copies hard to search for, compare side by side, or later pull into one place, and it suggests differences that don't exist. I want all these failure branches (serial number, certificate null, response error, send certificate, loading keys) to use one consistent name. The logged receipt XML and the control flow must stay exactly as they are.

Each failure branch in this method does the same thing. It builds a reason string, then a StringBuilder holding a DeviceResponse with Field_39_Response_Code R001, successfulRKI set to FAILURE, the reason in failureMessageRKI, a fixed UnitInformation block (SPplus / SN01234) and an empty PaymentInformation. It passes the result through IDTech_ws.cleanXML into IDT_Device.logXML, clears _thecomm.rkiUpdate when _thecomm is not null, and returns. The content is identical apart from the reason. Only the local variable name changes from branch to branch, and the names follow no pattern. A search for one of them misses most of the others, which is how copies of this block drift apart.

The problem is purely naming. I'll give every one of these builders the same name, _strmethodreceipt. Each branch will then read the same, and a single search will turn up every failure receipt in the method. I'm keeping the reason variables as they are (_reason, _reason2, _reason3). They are declared at different points, and at least the serial-number one is built from the return code. Renaming them would widen the change for little gain.

The code itself points to a bigger option: pull the repeated XML into a helper that takes the reason, logs it, and clears rkiUpdate. That is probably where this ends up. For now I want a change with no effect on behaviour, one a reviewer can confirm by eye. Making the names match first also makes a later extraction easier to check, because the copies will differ only in the reason argument. The comment noting that every failure receipt carries the same fixed UnitInformation block stays as it is.

The one real risk is C#'s scoping rules. Sibling blocks can reuse a local name freely. But if any enclosing scope of these branches already declares _strmethodreceipt, or declares it later in the same enclosing block, the compiler rejects the reuse as a conflicting local. Each of these builders sits inside an if-block that ends in return, so they look like siblings. I still need to check the rest of the method, especially the success path and anything after the loading-keys branch, for an existing variable with this name at an outer level. A field named _strmethodreceipt on the class would not break compilation, but it would be shadowed and confusing, so I'll check for that as well.

No other files are affected, since these are locals. The strings appended are unchanged character for character, including the space between </modelName> and <SerialNumber>. The order of logXML and the rkiUpdate reset also stays per branch: in the serial-number branch the reset comes before logging, and in the others it comes after. I'm not reordering anything here.

A test should confirm that nothing observable changed. For each failure path I'd drive the method to that branch with a stubbed return code or response and capture what logXML receives. The captured XML should match the pre-change output exactly, with the reason text in failureMessageRKI and the fixed UnitInformation. The test should also check that rkiUpdate ends up false and that the method returns without continuing. If I later extract the helper, these same captures are the baseline it has to match.